The click handlers on the right-hand home-screen buttons (settings, alliances, shop) are written as bare anonymous methods that accept any parameter list. The rest of the UI code is moving to handlers that are explicitly parameterless, and this group should match. Each button's behaviour must stay exactly the same: settings opens the settings pop-up, the alliance button opens the alliance window on its top-alliances page, and the shop button cancels any pending structure action before opening the shop. Consistency matters so the UI code reads the same everywhere.

Right now each of the three buttons in UIGroup_Home_Right registers a UIButtonClickHandler_Delegate built from `delegate { ... }`. C# lets that form convert to any delegate type whatever its parameters, so the reader cannot tell what the handler signature is. It also leaves the compiler to work out the target type. That is probably fragile if the handler constructor is ever overloaded or its delegate type gains parameters. Other UI groups, such as the home-left group and the full-screen window base, use the same pattern and are getting the same treatment. Here I only need to keep this file in step.

I'll write each one as `delegate() { ... }`, stating plainly that the click callback takes nothing. I could switch to lambdas (`() => { ... }`), but the codebase already uses the anonymous-method style everywhere for these handlers. Keeping it and only adding the empty parameter list is the smallest, most uniform edit. The bodies stay untouched: the settings call to PopupWindows.DisplaySettingsPopUp, the alliance flags on UIGroupState, and the shop's Input_StructureMovement.CancelStructureActions followed by setting shopWindow.

This should compile the same way as long as UIButtonClickHandler_Delegate's delegate really is parameterless. If it isn't, the compiler will now say so, and that is useful in itself. A test should click each of the three buttons and confirm the same state results as before. The settings pop-up should show. allianceWindow and allianceWindowShowTopAlliances should both be true. Structure actions should be cancelled before shopWindow becomes true.